In the parameter range defaults, the bool case (data type 0xC1) writes an explicit int cast on the literals 0 and 1. The cast does nothing, and code-style tooling flags it as redundant. Tidy these spots so the code reads cleanly without changing what Min and Max hold.

When DataType is 0xC1, the switch that sets the default Min assigns `(int)0`, and the matching switch for Max assigns `(int)1`. The comment says the bool range is stored as an int from 0 to 1. In C# the literals 0 and 1 are already int, so the cast is a no-op. Whatever type Min and Max have (probably object, given the mixed casts), they end up holding an Int32 either way. I drop the two casts and keep the literals.

I leave the neighbouring `(SByte)` and `(Int16)` casts alone on purpose. Those are not redundant. They decide which type gets stored, and removing them would quietly turn those defaults into Int32 values. Other redundant-cast spots across the project probably get the same cleanup, but each one still needs a check that its cast really has no effect. A test should confirm that for data type 0xC1 the default Min is an Int32 equal to 0 and the default Max is an Int32 equal to 1. That pins down that the stored type did not change.